The dice scripts expose misspelled public static names that the path-following scripts reach into constantly: the roll value is called CurrentDiceVlue and the player score label is plyertext, with a few private names misspelled the same way (nweVal, getAsecondDealy). Every reader stumbles over them, searches for the correct spelling find nothing, and new code keeps copying the typos. I want these names spelled properly, as CurrentDiceValue and playerText, in both the local and online modes, with no change to how turns, rolls, ladders, snakes or the score labels behave.

In the online path-following class, the roll is read through DiceScriptOnline.CurrentDiceVlue and player 1's square number is written through DiceScriptOnline.plyertext. The label write happens in a lot of places. There is one after the pawns are placed, one after each hop of the walk, and one in every ladder and snake case of player 1's jump switch, landing on 28, 39, 50, 61, 72, 83, 105, 94, 117 and 115 for ladders, and 6, 3, 21, 25, 33, 8, 10, 73, 1, 89, 109, 95 and 99 for snakes. The roll value is read in the two "walk finished" guards, where tempDicep1 or tempDicep2 is 0, it is that side's turn and CurrentDiceVlue > 0. It is also passed to player1Addpositions and player2Addpositions.

Nothing here is broken. The cost is that the misspelled public statics form the contract between the dice and movement scripts, so the typo spreads to every caller. That makes the shared state hard to grep.

A rename in C# is all or nothing for public statics. Once DiceScriptOnline declares CurrentDiceValue and playerText, every reference here must change or the project won't compile. The same goes for DiceScript and the local PathFollowing class. That class also carries getAsecondDealy, which becomes getAsecondDelay, and the private nweVal in both dice classes becomes newValue. I considered keeping the old names as forwarding properties so other code keeps compiling. I'm not doing that: these are plain static fields inside one project, and keeping both spellings would only preserve the confusion. I'll rename the declarations and fix every use, and leave the surrounding logic alone.

One subtlety: playerText and opponentText are static fields filled in Start through GameObject.Find("PlayerScore") and GameObject.Find("OpponentScore"). Scene objects bind through those lookups, not through the field names, so renaming the fields shouldn't disturb anything in the scene. I'll still check whether any serialized or reflection-based access names these fields by string. Being static, they are probably not serialized at all. Comments and doc summaries that mention CurrentDiceVlue should be updated too, so the docs match the code. One example is the local note saying the roll counts as unresolved while the value is above 0.

There are other misspellings nearby, such as player1lader, VerifyCheckBoxsForRepeatDiceP2 and userturn. I'll leave them for now to keep this pass focused on the dice-side shared names. I should also search the remaining scripts for any leftover CurrentDiceVlue or plyertext reference, for example a game-over or UI script. The compiler will catch those, but it's quicker to grep first.

There's no behavioural test to write beyond the build succeeding. A useful sanity pass is to play a local game and an online game, then confirm four things. The PlayerScore label updates on every hop and after a ladder or snake jump. The roll resets to 0 so the next turn's dice spin starts. Player1Ladder and Player1Snakes still count. The Addpositions calls still receive the roll. If any reference were missed, the project would simply fail to compile, so a clean build plus that play-through covers it.